On the sign-in screens, once the user closes the on-screen keyboard, tapping another input field no longer brings it back, so the user cannot type anything more. Scenes where no keyboard is assigned also log NullReferenceExceptions when a field is selected. The keyboard should reopen on the next field selected, and leaving it unassigned should cause no errors.

Login, JoinScript and SSOScript all run the same small state machine. SelectHandler moves Hide to Process (SSOScript shows this, and the others probably match). Update then turns Process into Init plus SetActive(true) and sets Shown. Nothing ever sets the state back to Hide. After the user closes the keyboard, the state stays Shown and every later select is ignored. When keyboard is null, Update calls keyboard.Init() on a null reference.

I could reset the state inside SelectHandler or listen for a close event from the keyboard. Polling in Update fits the existing pattern and needs nothing from the keyboard itself. So Process is handled only when the keyboard is present, and Shown with an inactive keyboard drops back to Hide. If the keyboard is null, Process is never consumed, and the Shown branch is never reached. JoinScript also hides the keyboard on success, so that call needs a null guard. I will update the comments in all three scripts that describe the states.

The test should cover both cases. In JoinScene, it opens the keyboard on EmailBlock, deactivates it, and clicks FirstNameBlock. The keyboard must be active again, and typed text must land in that field. Then it loads LoginScene with keyboard set to null, selects EmailBlock, and checks that no NullReferenceException is logged.